In ImageTools2, the final boolean parameter of ImageUtility.ApplyRotateFlip and ImageUtility.ApplyRotation is called downSizeOnly. It actually decides whether portrait or square images get turned 180 degrees when EXIF orientation is not being used. The name misleads callers and readers into thinking it is about resizing. The parameter should be named for what it really does, with no change in behaviour.

When maintainExif is false or there is no usable EXIF orientation, ApplyRotation falls back to the image's width and height. Landscape images are rotated with expectedOrientation. Otherwise, if the last flag is true, the image gets RotateFlip(Rotate180FlipNone). That flag is named downSizeOnly, and so is its comment, even though it has nothing to do with downsizing. It is probably a name copied over from a resize helper. ApplyRotateFlip just forwards the same flag. I rename it to rotateVertPictures in both methods and in the comment, which reflects the portrait branch it controls.

I keep the work to a rename and leave the logic alone. Whether a portrait image should really get a 180-degree turn rather than a 90-degree one is a separate question, and this task does not take it on. Because C# allows named arguments, any caller passing downSizeOnly: by name would break, so I still need to search for such callers. Positional callers are unaffected. A test should confirm the behaviour stays the same: with maintainExif false, a portrait image is turned 180 degrees when the flag is true and left alone when it is false.